Running an installer silently and waiting for its exit code currently lives as a private method on the main window, so other installer code cannot use it. The uninstall path for SQL Server Express therefore starts `setup.exe` with its own hand-written process code, and that run leaves nothing in the installer log: neither the command nor the exit code. I want one shared way to run a setup program without a window and get its exit code. Both install and uninstall should use it, so every setup run is logged the same way and there is only one place to maintain.

Today `MainWindow` has a private static `AusfuehrenAsync(exe, argumente, ct)`. It writes "Starte …" to `InstallerLogService`, starts the process with `UseShellExecute = false` and `CreateNoWindow = true`, and awaits `WaitForExitAsync(ct)`. It then logs the file name with its exit code and returns that code. It serves the SQL Express media download, the extraction and the setup itself, plus the runtime packages run with "/install /quiet /norestart". Separately, `DeinstallationsHelfer` starts the SQL setup for "/ACTION=Uninstall" with its own `ProcessStartInfo`, and that path never writes to the log.

The cause is only where the helper sits. Because it is private to a window class, a static helper class cannot reach it, and the uninstall code copied the pattern instead of calling it. `ProzessStartHelfer` is already a public static class for starting processes, so it is the natural home. I move the method there unchanged, make it public, and keep its summary. I considered making the window's method internal and calling it from `DeinstallationsHelfer`. That would tie uninstall logic to a WPF window, which is the wrong direction. A new class just for this would add a file for one method.

In `MainWindow` the four call sites become `ProzessStartHelfer.AusfuehrenAsync`, and the private method goes away. The signature and body stay the same, so exit codes, the Ok checks, and `FehlerDeutung.IstErfolgMitNeustart` for the runtimes all behave as before. After the move, `MainWindow` may no longer need its `System.Diagnostics` import, and that still needs a look. `ProzessStartHelfer` probably already has that namespace, since it starts processes elsewhere.

For uninstall, I replace the inline block with a call that returns the exit code. Zero still maps to `Erledigt`, a reboot-success code still maps to `BeimNeustart: true`, and anything else still gives the error message containing the code. One real difference is arguments. The old code used `ArgumentList`, which escapes each element itself, while the shared helper takes a single string. I build "/ACTION=Uninstall /FEATURES=SQL /INSTANCENAME=\"{instanz}\" /QUIET" and quote the instance name so the value stays one argument. SQL instance names normally contain no spaces or quotes, so the quotes probably change nothing in practice. Still, I am now responsible for the command line in a way `ArgumentList` used to handle.

Other edge cases carry over as they were. `Process.Start` keeps its null-forgiving `!`. With `UseShellExecute = false` a null return is unlikely, but it would surface as a null reference, just as before. When `ct` is cancelled, `WaitForExitAsync` throws and the child process is not killed. That matches both old paths, and I am not changing it here. The uninstall run also gains two log lines, the first of which includes the instance name, which is the visibility I am after.

A test should pin down that the shared method returns the child's real exit code, for example a trivial command that exits with a non-zero value. It should also check that both log lines are written. For uninstall, a check that the argument string keeps a quoted instance name as a single `/INSTANCENAME=` value would catch a regression from the switch away from `ArgumentList`. The existing mapping of 0, reboot codes and other codes to the three outcomes should keep passing unchanged.